The drive test classes and the function-generator workspace are hard to read. Several identifiers are misspelled, among them StopDelayAfterLooseConditions, PrepareFunctinalGenerator, SaveProviousFiltersState and UpdateInternalInstructionaParameterUnits. Generator and operation-mode settings are also written as bare numbers such as 4m, 2m, 1m and 0x2, which give no hint of the waveform or mode they select. I want the names corrected and those values made self-describing, with no change in behaviour, so the next person touching the tests doesn't have to guess.

In this chirp test, PrepareFunctionalGenerator (currently spelled Functinal) writes IIT as the literal 4m. The local it sends to IIP1V is called voltage even though it holds the rounded amplitude from GetAmplitude. The test also exposes StopDelayAfterLooseConditions as TimeSpan.Zero. All of this works, but the names mislead. The workspace view model already casts InternalInstructionType to FGMotionType and compares it against 4 for chirp, so I'll write IIT as (int)FGMotionType.Chirp. I'm assuming Chirp maps to 4, but I need to check the enum's values. If I pick the wrong member, the drive silently runs a different waveform. The same check applies to Pulse being 2, Const being 1 and OperationMode.Speed being 0x2 in the other tests. One more thing to confirm: SetParameterValue previously took a decimal for IIT and now gets an int, so it needs an overload that accepts it, as OPMOD already does.

Renaming the property means changing the interface it comes from, every test that implements it, and the runner's StopAfter call together. Otherwise the build breaks. The filter helper's typo and the view model's UpdateInternalInstructionaParameterUnits should be fixed in the same pass. Any XAML or code-behind that calls the latter by name probably needs a look too. In the pulse test, the local there is really a speed, so I'll rename it to match. A test should confirm that Arrange still writes exactly the same parameter values as before, IIT 4 for this chirp test and IIP1V equal to the rounded amplitude, so the refactor provably changes nothing on the wire.